Some of the utility helpers carry needless noise. One redundantly casts the result of a generic GetComponent call to GameChar. TurnUpdate copies the owner's position and the direction vector into throwaway locals and aliases the owner transform under a second name. Tidy these so the code reads plainly, with character lookup and turning behaviour left exactly as they are.

In the target loop, GetComponent<GameChar>() already returns a GameChar, so the explicit (GameChar) cast does nothing. I'll drop it. The null check that follows still works the same way, because the generic call returns null when the component is missing. TurnUpdate is padded in a similar way. It stores owner.position in _vOwnerPos, subtracts it into v, copies v into vTargetDir, and then makes trans an alias of owner. I'll compute vTargetDir directly as vTargetPos minus owner.position and use owner for the Slerp and the yaw clamp.

Behaviour has to stay identical. The zero-direction early return still reads vTargetDir. The Slerp still uses const_fRotSpeed * Time.deltaTime. The yaw-only eulerAngles reset still happens after the Slerp. Since owner and trans were the same reference, writing through owner changes nothing. I'll keep the inner brace block and its comments as they are, rather than restructure further, so the change stays small. This fits the other naming cleanups happening alongside it in the camera code. A test should check two things. First, TurnUpdate with a target at the owner's position leaves the rotation untouched. Second, a target above or below the owner yields a rotation with zero x and z Euler angles. The GameChar filter should still skip objects without that component.